The category button title code casts ActTitle to object before calling ToString, and the nearby comment says it is boxed. The cast adds nothing and makes readers wonder why it is there. I want the title lookup to read plainly and the comment to match, with the button text unchanged.

Right now the title for each category button is built by casting a.ActTitle to object, calling ToString on that, and passing the result to User.Language.GetString. The comment above it says ActTitle is "boxed" before being turned into a string. Calling ToString directly on a.ActTitle should give the same string, because ToString is virtual and the override of the runtime type runs either way. Dropping the cast therefore probably leaves the language lookup key as it is, and it makes the intent clearer. The comment has to lose the word "boxed" so it still describes the code.

One edge case: if a.ActTitle could be null, the cast form throws at ToString, but a null Nullable value gives an empty string when ToString is called on it directly, so that could change. The ActUrl, ActIcon and String7 tagging around it stay the same. A test should check that a known ActTitle still yields the same localized button title as before.